In monitor mode, the analysis window's background loop re-reads the active race and stage. When the server has stopped either one, the window should show its notice and then close cleanly. Today the close is attempted from the background thread, and the loop keeps running another pass afterwards. That risks cross-thread UI errors and work against a window that is already closing. The window should close on its own UI thread, and the background work should end promptly after that.

RefreshActiveRaceStage runs from the BackgroundWorker's DoWork loop. When it finds that the race or the stage has been stopped, it shows a MessageBox owned by the form and then calls CloseOAA directly. That means the close happens on the worker thread, which WinForms doesn't allow. The loop also checks worker.CancellationPending only at the top of the while. So even if closing cancels the worker, the current pass still continues into the participant refresh and the sleep against a form that is tearing down. I'll marshal the close with Invoke(new MethodInvoker(CloseOAA)). I'm choosing a synchronous Invoke over BeginInvoke on purpose: by the time RefreshActiveRaceStage returns, the close has run, and presumably cancellation has been requested. I still need to check that CloseOAA, or the form-closing path, actually calls CancelAsync. Otherwise the new check does nothing.

Right after the RefreshActiveRaceStage call in the loop, I'll add a second CancellationPending check that breaks out. I'll also update both comments so they describe the thread handling and the extra exit point. Edge cases: Invoke could deadlock if the UI thread were ever blocked waiting on the worker, for example joining it during close. That path needs checking. Invoke also throws if the handle is already disposed. A test should simulate a stopped race and then a stopped stage in monitor mode. It should confirm that the form closes without a cross-thread exception and that no further participant refresh runs after the notice.